The Load Game window no longer builds. Its setup code creates the header, the per-row name, version and "Incompatible" labels, and the Load and Delete buttons with long chained styling calls. It stores each result in a field typed as the specific label or button. Those chains now seem to end in a more general UI element type, so the assignments no longer type-check. The window should compile again and look and behave exactly as before: the same layout, fonts, sizes, hidden buttons and anchored incompatible marker. Other windows that build their UI the same way need the same fix.

The window's setup method builds each widget with one fluent expression. It calls `Manager<UIManager>.Instance.AddLabel` or `AddButton`, chains setters such as `SetFontStyle`, `SetFont`, `SetWidth`, `SizeHeightToContent`, `SetHidden` or `SetAnchoredPositionWithAnchors`, and assigns the result to `header`, `gameNameLabel[i]`, `gameNumberLabel[i]`, `gameLoadButton[i]`, `gameDeleteButton[i]` or `gameIncompatible[i]`. Those fields are probably declared as `UILabelBehavior` and `UIButtonBehavior`. The compiler now rejects these assignments, which tells me the shared setters probably return a common base element type rather than the concrete type they are called on.

Some statements in the same method still compile, and they show where the problem is. `gameDateLabel[i]` takes `AddLabel` directly with no chain, so the add methods themselves still return the concrete type. `subRow0` and `subRow1` end their chains in `SetChildAlignment` and still assign to `UILayoutBehavior` without complaint. So only chains that end in one of the generalized setters are broken. I leave the other lines alone.

I see three ways to fix this. I could retype the fields as the base type, but later code in this window probably uses label- and button-specific members such as text or font colour, so that would just move the errors elsewhere. I could make the setters self-typed generics so every chain keeps its concrete type. That is the cleaner API, but it changes the shared UI library, and the other windows are already being fixed the other way. I could split each chain into an assignment followed by separate calls, which would bloat these dense setup lines. An explicit cast at the front of each chain, `(UILabelBehavior)` or `(UIButtonBehavior)`, is the smallest fix. It matches what the character, food list and new-objective windows are getting.

The cast is only correct if every setter in the chain returns the same instance it was called on, not a wrapper or a child object. I should confirm this for `SetActive`, which ends the `gameIncompatible` chain, and for `SetAnchoredPositionWithAnchors`, `SetHidden` and `SizeWidthToContent`. If any of them returned something else, the cast would throw at runtime when the window opens, not fail at compile time. Casting does not change behaviour otherwise. The header still moves to the top with `SetAsFirst`. The Load and Delete buttons still start hidden at width 50. The incompatible label is still anchored at the right edge of the date row and starts inactive. The padding separators are still added only while `i < GamesPerPage-1`.

Other files need the same treatment wherever a chain ending in a generalized setter is assigned to a concrete field. That includes tab buttons, name and title labels, the icon button and the windows in the character window, the food list's item icons, labels, buttons and toggles, and the objective toast labels. Assignments with no chain, such as the food list's `canCook` and `forSale` toggles, can stay as they are. I still need to search the rest of the project for other call sites.

The main check is that the project compiles. After that, opening the Load Game window from the main menu and in game should still show the header above the list, and the clear background only outside the main menu. Each page of rows should fill with name, version and date. The Load and Delete buttons should stay hidden until they are meant to appear. The "Incompatible" marker should appear only for incompatible saves. No cast exceptions should be logged when any of the affected windows is built.